Two names in the ClaudeWindows helper are misleading. The FindWindowEx parameter is called a prefix, but Win32 matches an exact window class name. The process being killed is called "victims", though it is a single process. Rename both so the code says what it does, with behaviour unchanged.

The P/Invoke declaration for FindWindowEx names its third argument classPrefix. The Win32 function matches a full class name, not a prefix, so the name could lead someone to pass a partial class and expect a match. The kill path reads `using Process victims = Process.GetProcessById(...)` and then calls `victims.Kill(entireProcessTree: true)`. The plural suggests a collection, but it is one Process object, even though Kill takes down its whole tree. I will rename these to className and process.

Both renames are local. The P/Invoke parameter name doesn't affect marshalling, and callers probably pass it positionally. Still, any call site using a named argument like `classPrefix:` would need updating, so I'll search for that. The local variable is confined to its try block. No behaviour changes: the ArgumentException handling and the entire-tree kill stay as they are. No new test is needed beyond the existing build and tests passing.